The card info screen today shows little more than a card's name in a simple info window. Players need a full card screen with four panels. A detail panel shows the description, profession, stars and active skill. An enhance panel shows level stats. An evolution panel shows what each evolution requires, and tapping a required item opens that item's info. A link panel shows card, equipment and kongfu links. The config layer has to carry the data these panels read.

Right now the card config type only carries things like CharacterName, CardPictureId and Quality. The screen task derives from SimpleInfoUITask and overrides GetTitle. That is enough for a title, but the new screen needs more from the card: its description, profession, sub-star count, active skill id, illustration name and max level. It also needs several tables keyed elsewhere. Skills are keyed by id. Passive skills are per card, each with an unlock evolution. Card levels are keyed by level and give atk, hp, enhance and needed exp. Evolutions are keyed by evolution step and give the required level, fly level, money and items. Links are per card and come in card, equip and kongfu forms. I'll add plain property classes next to the card type, matching how the loader reads tables by property name. I'll reuse ConfBoxItem for evolution item requirements instead of defining another item pair type.

The loader has to read the new tables and expose lookups. The level and evolution tables are shared across all cards, not per card, so GetCardLevel takes only a level. The controller has to guard the next level at MaxLevel and pass null past it. A missing skill id would break sprite collection, so that edge case still needs a look. A test should load the tables and check that the card's passive skills and links filter correctly by CardId, and that level 1 resolves its NeedExp.